After the background image fades out, the dialogue system still treats the old image as the current background, so it can misbehave when that background is requested again. Separately, special-event (F) dialogue panels check the speaker and take their animation info from the regular dialogue panel rather than their own. Both should track their own state correctly.

When the background is hidden, the code fades `currBackImg` to 0 over 0.4 seconds but leaves `currBackImgPath` unchanged. Any later comparison against that path probably decides the background is already showing and skips reloading it, so the screen stays blank. I'll clear `currBackImgPath` to an empty string right after starting the fade, so the next request for the same image is treated as a change. Whether other code reads the path as non-empty still needs a look.

In the special-event branch, the else-if inside the `currPanelDialogue_F` handling calls `currPanelDialogue.PlayerCompare(currSpecialEvent.Hand)`. It should call `PlayerCompare` on `currPanelDialogue_F`. The same goes for `TranAnim_Down`, which is passed `currPanelDialogue.AnimInfo` instead of the F panel's own. If the normal panel is null or belongs to another speaker, the comparison and the animation are wrong, and the null case probably throws. A test should play a special event whose speaker differs from the normal dialogue panel, then hide and reshow the same background.